The document view still contains its own routine for turning the current text selection into highlight, underline, strike-out or squiggly annotations. That path is no longer wanted in the view: the selection-to-markup behaviour is being handled or reshaped elsewhere, and keeping a second copy here risks the two drifting apart in colours, opacity or undo grouping. The view should stop creating markup annotations from a selection on its own. Whatever remains in the project should be the single place that decides how such markup is built.

Today `ApplyTextMarkupFromSelection` returns early unless `_tool` is a text-markup tool and `_selStartPage` is non-negative. It also returns on an empty selection, where the start page equals the end page and the start index equals the end index. Otherwise it maps the tool to an `AnnotKind`, with Highlight as the fallback, and walks every page from `ap` to `bp`. On each page it builds one quad per visual line using `LineRects` and drops rects of width or height 0.5 or less. It records `CoveredText` via `SafeSubstring` and clamps highlight opacity between 0.15 and 1. Each page's annotation goes through `AddAnnot` with `coalesce: true`, and then the selection is cleared.

I am deleting the whole method rather than trimming it, because the behaviour is probably being moved to or replaced by code in other files. Leaving it in would mean two competing ways to turn a selection into markup. That is why I am not just adding a guard or reworking its undo handling. I keep `SafeSubstring` and the helpers it used. `SafeSubstring` still sits directly below, and `LineRects`, `TextFor` and `OrderedSelection` probably still have other callers. I need to check each one and drop any that become unused.

Every call site of `ApplyTextMarkupFromSelection` has to go. Those are probably in tool-switch or pointer-release handling. Otherwise the build breaks, or a caller silently expects the selection to be cleared afterwards. Tests should pin down that choosing a markup tool with an active selection no longer makes the view add annotations on its own. If the replacement path exists, its tests should still cover the cases the method handled: selections spanning several pages, empty selections, and pages without text.